The daily sales report built from receipt tenders gives wrong figures. When several tenders land on the same report row, that row shows up again in the output. Each card total (Visa, AMEX, Discover, MasterCard) shows only the last tender's amount instead of the sum. Visa, AMEX and Discover charges are also counted a second time as other credit, and debit totals get overwritten the same way. Separately, one tender with no tender id makes the whole report fail. Totals should add up correctly, each row should appear once, and a missing id should not abort the report.

In the receipt tender loop, each tender either finds an existing daily sales row or builds a fresh one with zeroed counts. At the end of every iteration, whichever row it got is appended to both mReportData and reportData. So a row that Find returned is added again each time a later tender matches it, and reportData fills with repeated references to the same object. That is where the duplicate lines come from. The comment says later Find calls depend on the row being in reportData, so it has to be added. It just should be added once, when it is created. I will move both Add calls into the branch that builds the new row and drop them from the end of the loop. Found rows are already mutated in place, which probably means the row is a class instance. If so, adding it before its sums are filled still leaves the list showing the final values. The other option is a Contains check at the end, but that scans the list on every tender and hides the real rule, which is that a row is inserted when it is born.

The card branch has two faults. First, VisaSum, AMEXSum, DiscSum, MCSum and CreditOther are assigned the tender amount instead of having it added. Now that rows are shared across tenders, this means only the last tender's amount survives. The counts, by contrast, already increment. Each sum should add to itself the same way.

Second, the card tests are separate if statements, and the final else belongs only to the MC test. Any charge that is not MC, including VISA, AMEX, DISC and DCVR, therefore falls into CreditOther as well as its own brand. Turning the tests into an else-if chain lets each charge land in exactly one bucket, with CreditOther kept for card types none of the brands match. The branch in the later loop already uses an else-if chain, so this matches it. Its comment currently describes the receipt loop as different and needs rewording so it states only the remaining difference: that loop keeps no CreditOther for credit cards. The debit branch has the same assign-instead-of-add problem on CreditOther and gets the same fix. ChargeSum already accumulates in both places.

Further down, the code that builds rows per tender id casts TenderId straight to long. The existing comment says a missing value throws, and that the outer catch then ends the whole build. I will read a null TenderId as -1 instead. The range check that follows admits only ids 0 to 6, and the code already adds a row with no date, store or amounts for any other id. A tender with no id then takes that same path and contributes a zeroed row, with no special case needed. Skipping such tenders entirely would also work, but it would treat them differently from other out-of-range ids for no clear reason.

The edge cases to watch are these. A card type matching none of the brands must still reach CreditOther. DCVR must count as Discover, and M/C as MasterCard. The first tender for a new key must appear exactly once in both lists, not zero times. Ids just outside the range, such as 7, should behave exactly as a null id now does.

A test should run two or more tenders that resolve to the same row, with Visa charges on each. It should check that VisaSum equals their total, VisaCount matches, CreditOther stays zero, and the row appears once in reportData and in mReportData. Other cases should confirm that an MC charge affects only MC totals, that an unknown card type increases CreditOther, and that two debits accumulate. A tender with a null TenderId should produce a zeroed row while the rest of the report still builds.